When a Pop3 or Imap4 component is released while still connected, its connection to the server stays open. Calling Dispose on a Pop3 or ReleaseUnmanaged on an Imap4 should close the socket, so the server sees the session end right away. Connections and server sessions should not linger until some later cleanup. A test against a local peer should confirm this.

Today Pop3's Dispose(bool) only disposes its component container and then calls the base class. Imap4 has no Dispose(bool) override. Both classes hold a native core in m_pCore. Nothing on the release path frees that core, so the socket it owns probably stays open. A peer on 127.0.0.1 that loops on Receive would then never see zero bytes. The fix is to free the core in Dispose(bool) outside the disposing branch. That way the finalizer path, which already calls Dispose(false), also closes the connection. For Pop3 that means DeletePop3Core, and for Imap4 it means DestroyImap4Core, each called with 1U. After freeing, I null m_pCore so a second call does nothing. Pop3's override becomes unsafe to allow the pointer cast. I assume ReleaseUnmanaged on Imap4 ends up in Dispose, but that still needs a look.

The test should use one CountdownEvent of 2, shared by two peers. Each peer greets the client, then reads until it gets zero bytes, then signals. The test connects a Pop3 and disposes it. It connects an Imap4 and calls ReleaseUnmanaged on it. Then it waits up to 5000 ms. If the wait times out, the test fails with a message that the peer is still connected.